The O40 sensor plugin's installer has to be added to the application's startup plugin list. The UI test suite then can no longer build the container the way it does today, because that sensor installer only loads where WPF is present. Tests should be able to build the container from a chosen set of plugin installers.

Today ContainerConfiguration.Build takes only the path configuration and AppSettings. It always loops over CreatePluginInstallers(), sets each installer's PluginActivationService, and registers it as a module. Once Plugins.Sensors.O40.Installer is in that list, the test helper cannot drop it. Its Load names documents whose base, DeviceDocBaseViewModel, carries a WPF value, so in the test environment preparing it probably throws FileNotFoundException. I'll add an overload of Build that takes an IEnumerable<PluginInstaller> and loops over that. The existing two-argument Build forwards CreatePluginInstallers(), so production behaviour stays the same. I prefer this to filtering inside Build: the production path shouldn't hide load failures.

The UI tests then need their own installer list. That helper should prepare each installer's non-public Load method, keep it when that works, and skip it when FileNotFoundException is thrown. It should also materialise the result so the check runs once. The plugin-assembly test should compare against this filtered list, not the full one. Installers that do load must still contribute their IPlugin assemblies.